The result screen at the end of a stage never says whether the player won or lost. It always lists the slot rewards and marks the drawn one, even after a loss. That suggests rewards were earned when they weren't. The screen should state the outcome plainly, and it should list rewards only when the stage was actually won.

Today CalcResult builds rewardLabel's text from the slots list. Each slot takes one line of slotType and value, and the line whose slotId matches drewResultId is put in brackets. The only guard is a null check on slots, so a loss still shows a full reward list. Nothing on the screen reflects the outcome. StageManager.Instance already holds a result and an isWin flag, so I can read those rather than pass the outcome in as another parameter. That keeps the CalcResult signature unchanged for its callers.

I'll add a separate label field for the outcome and fill it from the result's ToString. This means the new label has to be wired up in the scene or prefab. If it isn't, setting its text will throw a null reference. The reward block will also require isWin. How the part after the slot loop, the gained unit, should behave on a loss still needs a look. A test should pin down two things: on a loss the reward text has no slot lines, and on a win the lines and the bracketed draw stay as they are now.